When the default export file name has no directory part, for example just "report.csv", the timestamped name gains a stray leading backslash. It should become "report" plus the timestamp plus ".csv", with no leading separator, so the file still goes where a bare name would normally go.

Right now updateFileName is built as Path.GetDirectoryName(data.DefaultFileName) plus a literal backslash, then the name without its extension, the yyyyMMdd_HHmmss timestamp and the extension. When DefaultFileName is a bare file name, GetDirectoryName returns an empty string. The result then starts with "\", which makes the path root-relative on the current drive instead of relative to the working directory. If the input is a root path or is null, GetDirectoryName can return null. Concatenating null gives the same stray "\".

I store the directory in a local and append the backslash only when string.IsNullOrEmpty says it is non-empty. That covers both the null and the empty case. I could switch to Path.Combine, but that would change how trailing separators are handled, and it would not be the smallest possible fix. The rest of the name building, including the timestamp placed with no separator, stays as the comment describes. A test should pin down both shapes: "report.csv" must give "report" plus timestamp plus ".csv" with no leading backslash, and "C:\out\report.csv" must keep the directory prefix.